When the re-fetch from the site fails on the settings screen, the user sees an error box, then a "download completed successfully" message as well. A failed re-fetch should report only the error, and a successful one only the success message, so users aren't misled.

Right now the re-fetch branch in the DoWork handler checks whether message, the result of the last updateVisited call, is "-1". If it is, it pops the error box directly from the worker thread. The work then ends normally. RunWorkerCompleted unconditionally hides the progress bar, re-enables the program and form, and shows the congratulation box. So on failure the user gets both messages, and one of them is raised off the UI thread.

I'll throw an exception in DoWork instead. BackgroundWorker captures it in e.Error, and RunWorkerCompleted picks the message. That way UI calls stay on the UI thread and only one box appears. The cleanup before the message still runs in both cases, so the form is re-enabled even after an error. The ReportProgress(100) call happens before the throw, which is fine. A test should force a failing re-fetch and assert that only the error box shows and the form is enabled again. It should also check that a normal run still shows the success box.